A tower's reload after hellfire is wrong. When hellfire finishes, the tower keeps the hellfire cooldown instead of going back to its own reload. The same cooldown parameter is also used while hellfire runs. A tower should fire at its hellfire rate during hellfire and at its normal rate afterwards, so that the hellfire boost really ends.

Right now OnHellFireStart and OnHellFireFinish both set coolDownTime from TowerModel.OriginalParameter.hellFireCoolDown. Because finishing reuses the start value, the tower never gets back its normal cooldown. Both hooks then clamp coolDownTimeTracking to the new coolDownTime with Mathf.Min, so a pending reload that is longer than the new cooldown is cut short. I'll keep that clamp. On start the value should come from reloadHellFire, and on finish from reload. Both of those appear to be in milliseconds, so each gets divided by 1000f to match coolDownTime in seconds. hellFireCoolDown itself may still be read elsewhere, and that needs a look.

A related problem sits in the link bonus code. HellfireStart and HellfireEnd loop over interactionTowers and take the bonus from each linked tower, when the bonus should come from towerController's own parameters. That is probably why a tower linked during hellfire gets the wrong bonus. Tests should check two things. A tower linked while its linker's hellfire runs should get 20% bonus, then 10% once hellfire ends. A repair tower should go back to its own reload after hellfire, which shows up as the gatling's damage recovering on schedule.